The frequency drop-down for ILS word 033 offers no usable list of frequencies, and nothing ties its choices to the word's work mode. Each work mode has its own frequency grid. The drop-down should list the frequencies allowed for the current mode and refresh when the mode changes, so that only valid frequencies can be selected and sent.

Today the view model only has the two conversion helpers. ToHerz rounds MHz×100 and multiplies by 10000, so it snaps to a 10 kHz step. ToMHerz divides by 1,000,000. Nothing fills the items or binds the combo box to ArincWord033. I will add a constructor that passes the base a fixed title ("Частота, МГц"), a getter that converts Frequence to hertz, and a setter that converts back. The constructor also fills the list. ArincWord033.GetAvailableFrequencies(mode) already holds the grid per mode, so I build the items from it, with the key as the display name and the value as the tag. That needs System.Linq. The rest of the class should not compute the grid itself.

A mode change clears and refills the list. A call with the same mode returns early, so the current selection is not thrown away. After a refill the selection is gone. The owner probably has to call Update again, and a frequency that is not in the new grid leaves nothing selected, so WriteChanges skips it. The mode field it relies on still needs a look. Whoever reacts to word 033's mode also has to forward the new mode. Tests should pin down four things: the initial list for the default mode, a refill on a real mode change, no refill for the same mode, and the MHz/Hz round trip through the tag.